The UI test classes for the sync screens each carry their own private helper that builds a form, docks the user control to fill it, shows it, and hands the control back. The two copies differ only in window width: 1000 wide for the sync-show tests and 940 for the run-sync tests. The duplication invites drift, and any new screen test would need a third copy. Hosting a control the way a host program does should be one shared test-support capability, with one window size that all these tests use.

Right now SyncShowTests has a private static Show(SyncInstrumentItemInfo) that constructs a ucSyncShow with Dock = DockStyle.Fill, puts it in a Form with a 1000×600 client size, calls Show and returns it. RunSyncTests has a near-identical Show for ucSynchrousMain with a 940×600 form. The only real variation is the control type and that width. Tests then find child controls by name through TestSupport.Find and drive them.

I'll put a single generic Host<T>(T control) where T : Control into TestSupport. It sets Dock to Fill, adds the control to a new 1000×600 form, shows it and returns the same control typed as T, so call sites keep their strongly typed references. Taking an already constructed control rather than an item keeps the helper independent of each user control's constructor. Callers write TestSupport.Host(new ucSyncShow(item)) and TestSupport.Host(new ucSynchrousMain(item)), and both private Show methods go away. I'm settling on 1000 wide for everyone, which means ucSynchrousMain moves from 940 to 1000. That is probably harmless because the control fills the form, but the grid and layout assertions in RunSyncTests need a look: the row order, the log text and the last-upload label.

No behaviour under test changes, so the existing tests are the check. Every Fact in both classes should pass unchanged with the shared helper. That covers the case where a second control is hosted on the same item to read the last upload time, and the case where a config dialog is opened from a hosted control. Each Host call still creates its own form, as before.